The code is cluttered with casts that do nothing, such as casting an int screen dimension to float before multiplying it by an already-float camera rect value. These make the arithmetic harder to read. They should go, and behaviour must stay exactly the same.

In ListEntry.onClick I compute screenWidth and screenHeight by multiplying the tk2dCamera's mainCamera.rect width and height by Screen.width and Screen.height. Each screen value is cast to float first. Rect.width is already a float, so C# promotes the int operand on its own. That makes the cast noise, and the outer (int) cast on the product stays. Truncation and the results don't change, and the later width and height calculations that divide by CURRENT_RESOLUTION are untouched.

This is part of a wider cleanup of the same kind. Other spots include the (float) 2.2 literals in Dunk_Ball, the (int) i cast inside the lambda in MenuList, and the (float) wrappers in AnalogClock and PurchaseManager. In each case a cast can only be dropped where the other operand already forces float, or where the value is already the target type, except the Dunk_Ball literals, which swap the cast for an f suffix. I'm not adding any tests. The check is that each expression still has the same type and value as before.